In the code that replaces matching content controls with their text, the array of copied matches is called `se`. The name says nothing about what it holds. The same kind of unclear name appears across the Word logic code. The wanted outcome is descriptive names so readers understand the loop without tracing it, with no change in behaviour.

Right now the controls found in the document are copied into an array named `se` before the loop. The copy exists because removing a control would change the lazy query the loop is still walking. For each entry the loop inserts `currentControl.Text` right after the control and then removes the control, so the text takes its place. The name `se` hides all of this. It is unclear what it stands for, and the reader has to go back to `controlsInDocument` to find out. I rename it to `matchingControls`, which says what the array holds. I leave everything else as it is: the loop bounds using `Count()`, the call order of insert-then-remove, and the existing comments. A `foreach` over the array would read better, but that is a structural change and this pass is about names only.

This is part of a wider cleanup of names. Other files get the same treatment: `tagDataKeys` becomes `tagDataKey`, a misnamed `parent` becomes `previousSibling`, `sdtElements2` becomes `sdtElementArray`, and `range` becomes `rangeEnd`. The renamed factory field and constructor parameter in `AutonumberingLogic` need a check that no caller passes them by named argument. Nothing observable changes. Any existing tests for content control replacement should still pass as they are, and I add no new ones.